The V10Preview1 plugin API sources in the cash server no longer build cleanly once the V10Preview1 contract assembly is referenced under its own extern alias next to the newer API assemblies. Names from the shared IxteMex.Api namespaces, such as Data.Common, Exceptions, Data.Orders and UI, become ambiguous or resolve to the wrong version. The V10Preview1 implementation files should bind unambiguously to the V10Preview1 contracts so both API versions can coexist in one build.

Right now the edit-session writer in IxteMex.Api.V10Preview1.Editors imports IxteMex.Api.Data.Common and IxteMex.Api.Exceptions with plain usings. It also aliases ComboGroupDetail, ComboItemDetail, FastOrderDetails and IModifierChoiceBindingEntry to their V10Preview1 types, even though both IxteMex.Api.V10.Data.Orders and IxteMex.Api.V10Preview1.Data.Orders are imported. If the V10Preview1 contract assembly now sits behind an extern alias, those plain usings no longer reach its types, or they reach the wrong assembly's copy. That is why these files need to pin the assembly explicitly.

My approach is to declare extern alias IxteMexApiV10Preview1 at the top of each affected file and requalify the contract namespaces through IxteMexApiV10Preview1::. Inside the namespace block I add using IxteMexApiV10Preview1::IxteMex.Api, so that unqualified names of types declared directly in IxteMex.Api resolve against the aliased assembly from within the namespace. Namespaces that live in this project, such as IxteMex.Api.Extensions and the V10Preview1.Data.Orders imports, stay as they are. I could requalify each type at its point of use, but that would touch far too many lines. File-level aliasing keeps the method bodies intact. I am also dropping the type aliases and the stale usings (Data.Guest, Processing) that the code probably no longer needs. I still need to check that ComboGroupDetail and related names don't become ambiguous between the V10 and V10Preview1 Orders namespaces once those aliases are gone.

The same treatment has to go through the OperationServiceInternal partials, NotificationsProvider and the other V10Preview1 sources. That includes fully qualified names in signatures, such as the cash register status types. The real check is that the project compiles with both API versions referenced and that combo availability checks still see the same types.